The save-data load result reports a good load as `Ok`, while the rest of the code, such as the EOS result codes, uses `Success`. The mismatch makes the load paths read inconsistently. The success value should be named `SaveDataLoadResult.Success` everywhere it is checked.

Today `SavegameManager` compares against `SaveDataLoadResult.Ok` in three places. The first is the primary load callback that sets `CurrentSavegame` and calls `ValidateSavegame`. The second is the backup load callback that falls back to `_savegameBackupName`. The third is inside the try block further down, which decides whether the loaded data can be used. I am renaming the enum member where it is declared and updating each of these comparisons. I prefer that to adding a second member with the same value, because an alias would leave two names for one outcome and the inconsistency would remain.

Behaviour should not change at all. Only the identifier differs, so the compiler should catch any reference I miss. I still need to check whether the enum is ever stored or parsed by its name, since that is the one case where a rename could break things. The comment in the try block still speaks of an "Ok result". It describes the same case, but its wording may be worth a look.

Tests should confirm three things. A valid save still loads into `CurrentSavegame`. A failed primary load still falls back to the backup. A success result with empty data still counts as a failure.